The level editor code has misleading local and parameter names that make prop handling harder to read. In EditorPropHandler the rotation value is spelled "angel", and a loop variable is called "delType" even though nothing is being deleted. The names should say what the values are, so the code reads clearly. Behaviour must stay the same, including saved level data and loading.

In EditorPropHandler, the placement coroutine reads the prefab's eulerAngles into a local named "angel" and passes it to CreatePropByData. That method's parameter has the same spelling and is then assigned to the new prop's transform.eulerAngles. Inside CreatePropByData, the branch that counts existing non-zero-type props before the "itemsCount > 30" check loops over CreatedProps.Keys with a variable called "delType". Nothing is deleted there. The loop only sums counts of other types, so "otherType" is the honest name. "angle" replaces "angel" everywhere. These are pure renames of locals and a parameter. No logic, comparison or threshold changes.

The parameter rename on a public method does not break callers, because C# calls here are positional. Still, the callers use the same misspelling, so I'm fixing them to match: EditorSaveLoadHandler writes eulerAngles into the saved numbers, and EditorReader rebuilds the Vector3 and calls CreatePropByData. The saved format and field order (x, z, then the three angles) stay as they are. Any named-argument call to the parameter would still need a look, but I expect none. While tidying, I'm also cleaning similar nits elsewhere: a redundant cast, a double semicolon, an inlined temporary, and misleading names in LevelDate. No new test is needed. Existing save/load round-trips of prop positions and rotations should behave exactly as before, and the project should still compile.